When telemetry is turned off with no game session in progress, the application session never gets ended with the telemetry-disabled reason. Also, the unconscious-event counter is not reset with the other per-session event counters, so its IDs carry over into a new session instead of starting fresh.

In the telemetry-disable path, the code checks whether m_gameSessionGuid is non-empty. If it is, the code calls GameSessionEnd and then ApplicationSessionEnd, both with EndTelemetryDisabled. Because ApplicationSessionEnd sits inside that check, disabling telemetry from a menu or anywhere outside a game leaves the application session open. The application session is independent of whether a game session exists, so I'll move the ApplicationSessionEnd call out of the check. It then always runs, after the game session has been closed if there was one. Ordering stays game first, application second. Whether ApplicationSessionEnd copes with no open application session is worth a quick look.

Separately, the block that zeroes m_combatEventId, m_abilityUseId, m_combatPauseId and the rest doesn't touch m_unconsciousId. I'll reset it alongside m_combatPauseId. Tests should check two things: disabling telemetry with no game session emits an application end, and the unconscious ID restarts at zero after the reset.